When a print job writes several documents, the printed-page progress counter goes wrong for elements printed without a page range. It adds the page count of the current print setting's document rather than of the document actually written for that element. The progress should reflect the pages really written.

Inside the loop, each element's document goes through createDoc and is passed straight into printSetting.CurrentWriter.Write. The result is not kept. Afterwards CurrentPrintedNo grows by the range count, or, when Range is null, by printSetting.CurrentDocument.MaxPageNo. That second value probably belongs to whichever document the setting currently points at, not to the one just written. So with several elements, or when createDoc produces a document whose page count differs, the total drifts.

I'll store the result of createDoc in a local, pass that same object to Write, and use its MaxPageNo in the no-range case. This is better than calling createDoc a second time, which could cost work or yield a different instance. I'll also change the comment to say "written document". The ranged branch stays as it is. A test should write elements whose documents have different page counts, with no range, and check that the counter equals the sum of their MaxPageNo values.